The sub-quest mission descriptions for item-acquisition missions (type 2) read the current character's level through the cryptic accessor qza(). That name hides what the value is, so readers can't tell the text shows the character's level. The character accessors are being given readable names across the codebase, and these descriptions should follow, with the displayed text unchanged.

Both places in this file that build the type-2 "item acquisition" description format SUB_QUEST_MISSION_TYPE_DESC_2 with the target's name from RefGameText.GetName and a third argument from GetCurrentCharacter().qza(). Elsewhere the same qza() call is compared against the content_open_level_ constants and checked in tests as a level (1 for a new character, 5 in a tutorial test). So it is the character's level, and it should be called GetLevel(). The rename runs across the project alongside others such as SetRp, GetBag and GetBattleContext, so this file has to move with it. Otherwise it stops compiling once qza() is gone.

I'm only changing the name. The format string and argument order stay the same, and both spots, the one using sqm and the one using sub_mission_quest, need the same edit. Passing the level to a string about picking up items looks odd, but fixing that is a separate question, and I'm keeping the output as it is. I still need to search for any other qza() callers. A test could check that a type-2 description renders with the character's level in the same place as before.